Two problems with the jigsaw.

If the jigsaw panel is opened before its controller has started, the tiles can be created twice. The view also fails to settle at its normal on-screen position and size. Separately, once the panel has been opened and closed, its background no longer catches taps when it opens again, so taps reach whatever is behind it.

The mirror view also shows the wrong tiles when the grid is not square, such as four columns by three rows.

The wanted outcome: the panel always opens at its scene pose with one set of tiles and blocks taps every time it is open, and the mirror shows each row reversed for any grid shape.

In JigsawController, Start calls InitJigsaw without checking the initialized flag. It then records origViewPos and origViewScale from viewRect. OpenJigsawPanel initializes on its own when the flag is false, but it does not record the resting pose. So if the panel opens first, Start probably builds the tiles a second time. Start also captures the pose while the view is mid-tween, with position at beginShowPos and scale near Vector3.forward. Before Start runs, the open tween aims at whatever origViewPos and origViewScale hold, probably defaults. I'll have OpenJigsawPanel capture the pose right after it initializes. Start will remember whether it was already initialized, skip InitJigsaw in that case, still call AddButtonEvt, and return before overwriting the pose.

The tap problem is simpler. The close sequence's OnComplete sets jigsawPanelBg.raycastTarget to false and hides the object. The open path reactivates the object but never turns the flag back on, so a reopened background lets taps through. I'll set raycastTarget to true next to the SetActive(true) call in the open path, which covers both first and later opens. I'll update the comment in OnComplete too.

In JigsawReverse.ChangeReverseShow, each (row, column) id becomes a row-major index and then has its column flipped. That index multiplies the row by arrange.y, but arrange is (columns, rows), as in InitReverse(new Vector2(4, 3), …). The multiplier must be arrange.x. A square grid hides the mistake, which is probably why it went unnoticed.

The tests need to pin down several things. A 4×4 panel opened before Play ends up with exactly 16 PuzzleBlocks. Its view position equals the scene pose and its scale is one. A hit at (10,10) lands on the background both on the first open and after close and reopen. The waits must outlast the tweens: 0.7s after open and 0.6s after close. For the mirror, I'll use 4 columns by 3 rows with two tiles swapped so the board is not the identity. Each cell, found by its slot position, should show the sprite of the board entry at the same row with the column reversed.